In the FormVTH04BViewer report viewer, some grid rows are drawn in bold because of a dynamic font rule tied to the condition "Ten_ncc = -1". This rule doesn't suit this report: rows come out emphasised for no clear reason. The viewer should show every row in the normal default style.

Right now InitializeComponent creates a PublicClass.DynamicFontColorClass. It sets the back colour to White and the font colour to Black, and the style to bold Microsoft Sans Serif at 8.25. Its condition is "Ten_ncc = -1", and it is added to this.DynamicFontColors. So any row matching that condition is drawn bold. That condition looks copied from another report; for this viewer it probably either matches rows it shouldn't or never means anything. The cleanest fix is to drop the rule entirely. I'll delete the local declaration and the block of property assignments with the Add call. Rewriting the condition to something else would need a requirement I don't have.

Since this lives in designer code, I have to remove the declaration and its uses together, or the file won't compile. I also need to keep the designer's later generated names unchanged. Nothing else in the shown code touches dynamicFontColorClass1. I should still check whether the form's code-behind adds its own DynamicFontColors entries. A test should load the viewer with a row whose Ten_ncc is -1 and confirm it renders in the default, non-bold style.